The maintenance screen's "03- Banka" option is supposed to rebuild each bank card's totals from its movements, as the carry-over notice asks ("Yeni Firmada Toplamları Hesaplatınız"). Nothing currently checks that it does this correctly. We want a test that proves it: a bank with a 300 deposit and a 100 withdrawal should end up with 300 in, 100 out, a balance of 200 and balance type "B". A card-sale movement must not count toward those totals.

The test class for the maintenance form A_BAKIM_H already has a stock test. It opens a session inside Arayuz.Calistir and cleans up stkhdet rows. Bank recalculation has no coverage. I want a similar test that drives the real form. It should open a bank with Finans_Testleri.Banka_Ac and insert nakitgc rows directly through Global.SqlServer.Veritabani.Calistir. I'll take a fresh a_id from MAX(a_id) plus an offset so the rows don't collide with existing ones. There will be three rows: type 90 incoming 300, type 91 outgoing 100, and type 65 incoming 50. The 65 row is the card sale that must be left out, so it checks that the recalculation filters by movement type and doesn't just sum every row for the bank.

To trigger the work I tick CheckBox3 and click B_KAYIT. The recalculation probably runs on a background thread, IS_PARCASI1, and reports back through the form's own thread. So joining or sleeping would likely deadlock. Instead I pump Application.DoEvents while the thread is alive, then close the form. I need to check that IS_PARCASI1 is reachable from the test assembly and is set before PerformClick returns. If it is assigned late, the loop could exit too early.

Afterwards I read a_bbakiye, a_abakiye, a_bakiye and a_bakiyetur from the banka table with KUL.tfrm. I assert 300, 100 and 200 to two decimal places, and balance type "B". A wrong sign or a 350 total would expose a missing filter. The inserted nakitgc rows aren't deleted here, unlike the stock test. I still need to check whether the session or fixture isolates them.